The settings button-line code asks the localization layer for strings through several near-duplicate calls: `GetWordString` and `GetWordOrKey` here, and `GetLocalized`, `GetTranslation`, `GetText`, `GetMessage`, `GetLine` and `GetTitle` in sibling UI files. All of them do the same job of turning a key into display text. The spread makes the UI code hard to read, and it is unclear which call a new label should use. I want every plain word label to go through the single canonical word lookup. I also want these files to stop importing namespaces they do not use.

In this file, the handler that fills each button line calls `_b.SetLine`, `SetLineText`, `SetContent`, `SetLineCaption`, `SetLineDescription` and similar methods. It picks the text per setting value and sometimes per `VarG.langage`. Each branch gets its label from `MSG`, but through three different methods. Some branches already use `MSG.GetWord` (for example "coquette", "nicolas" and "skidbladnir"), while their neighbours use `MSG.GetWordString` or `MSG.GetWordOrKey`. The objective line builds its text from `MSG.GetWordOrKey("_")`, then `VarG.twoPoints`, then the current objective's name. Nothing in the call sites explains why one branch needs a different accessor from the one beside it.

I think the cause is drift rather than design. Every call passes a single key and hands the result, directly or as the start of a concatenation, to a string parameter of the same `_b` methods. So the variants appear to serve one purpose. The sibling UI files show the same pattern with other names, such as `GetLocalized`, `GetTranslation`, `GetText` and `GetMessage`. Those files are being moved onto `GetWord` for single words, and onto a sentence lookup and a window-title lookup where the text is a longer phrase or a title. For this file every call is a word-style label, so the target here is `MSG.GetWord` throughout.

The main risk is behavioural. The name `GetWordOrKey` suggests it returns the key itself when no translation exists. I still need to check whether `GetWord` falls back the same way. If it returns an empty string or a marker instead, labels with missing entries would change what they show. Odd keys like " ", "\n", "_" and "<color=yellow>" are passed today, so the fallback matters. The same check applies to `GetWordString`, in case it does any formatting or escaping that `GetWord` does not. If the fallbacks differ, I would rather align `GetWord` with the intended behaviour than keep the variants alive. I also want the accessors that disappear from call sites to be either removed or clearly marked deprecated in `MSG`, so they do not come back.

I am also dropping the `IFSCL.Core`, `IFSCL.Gameplay`, `Lyoko.Objectives` and `UIExtension` usings. The code still refers to `GameObjectiveList`, `DifficultyManager`, `SavedSettingsOptions`, `BtnLineAction` and `VarG`. So I have to confirm by compiling that none of those depended on the removed namespaces. If any did, that using stays. `IFSCL.Save`, `System.IO` and the Unity usings are kept.

The surrounding logic is not touched. The switch cases, the `VarG.langage` comparisons, the `Screen.fullScreen` toggling, the `Debug.Log` call and every boolean and sound argument stay as they are. Only the text accessor changes. The comment about `GetCurrentObjective` and `GetCurrent` referring to the same objective still applies unchanged. Other UI files need the parallel renames, and any remaining callers of the old accessors elsewhere in the project still need a sweep.

For tests, I would assert that for a set of known keys, `GetWord` returns exactly what `GetWordString` and `GetWordOrKey` returned before. That set should include a key with no translation and whitespace-only keys like " " and "\n". A UI-level check that builds each settings line under two languages would catch any label that goes blank. It would also cover the objective line, whose prefix now comes from `GetWord`.